The room difficulty popup's Back-button handler is never removed. Each time the popup enables input, another handler attaches, so one Back release later runs the close logic several times. That plays the select sound repeatedly and calls Hide more than once, even after the popup has closed. Back should close it exactly once.

Right now OnInputEnabled subscribes an anonymous lambda to UiActions.Buttons.Back.canceled that calls OnConfirmButtonClick. A lambda cannot be unsubscribed by reference, and nothing removes it. Every time input is enabled on this popup, another subscriber stacks up on a shared input action. Probably UiActions outlives the popup, so even a closed popup keeps reacting to Back. I'll replace the lambda with a named method, OnBackCanceled, taking InputAction.CallbackContext. That gives me a stable delegate I can detach.

In OnInputEnabled I'll do a "-=" before the "+=". A repeated enable then can't double-subscribe. In OnConfirmButtonClick I'll unsubscribe before playing the sound and calling Hide. That covers both the confirm-button path and the Back path. It might be cleaner to unsubscribe in a matching input-disabled or hide hook in the base presenter, but I'd need to check whether one exists and when it fires. Removing it where the popup closes is direct.

A test should open the popup, enable input twice, release Back once, and assert the sound plays and Hide runs exactly once. A second Back release after closing should do nothing.